The command that dumps a target's component fields skips every public field declared on Behaviour as well as on Component. Only Component's own fields should be hidden; anything Behaviour declares should appear in the dump with the component's other public fields.

Today the dump walks every component on the target except Transform. For each one it collects public instance and static fields through reflection and drops any whose DeclaringType is Component or Behaviour. The output is ComponentName.field = value, formatted by Format, with static fields read against null. The Behaviour exclusion is broader than we want. Behaviour sits between Component and MonoBehaviour in the hierarchy, so the filter hides a whole layer of inherited state just because of where it is declared.

The fix is to drop the Behaviour comparison and keep the Component one. I am not adding Behaviour's properties such as enabled, because the loop only reads fields, and widening it to properties is a separate change. Behaviour probably declares few or no public fields, so the visible output may barely change, and I still need to confirm that. A test should check that fields declared on a user MonoBehaviour, both static and instance, still appear, and that no Component-declared field shows up.